On the GTC listing analysis page, pulling to refresh hides the refresh spinner after about half a second, even when the data is still loading from the API. Users take the data as refreshed when it is not, and they may pull again or read stale numbers. The spinner should stay visible until the refresh has actually finished.

OnPullToRefreshRefreshing sets pullToRefresh.IsRefreshing to true, then calls RefreshDataFromAPIAsync without awaiting it. It waits a fixed 500 ms and clears IsRefreshing. The refresh method sets IsRefreshing itself and clears it in its finally block after its own 500 ms delay. But the handler's fixed delay turns the spinner off early whenever the API calls take longer than that. The handler has no way to see whether the load is still running.

I'll keep a loadingCount field on the page. It is incremented next to the point where the refresh sets IsRefreshing to true, and decremented at the start of the finally block, so the count drops even if the load throws. The handler then waits in 500 ms steps until loadingCount is back to zero, and only then clears IsRefreshing. I'm using a counter rather than a bool so that overlapping refreshes, such as a pull during the initial load, keep the spinner up until all of them finish. Awaiting RefreshDataFromAPIAsync directly would be cleaner, but its return type still needs a look; if it is async void, it can't be awaited. Any early return before the increment leaves the count at zero, which only ends the wait sooner. A test should check that the spinner stays visible through a slow load and clears once it finishes, including after an exception.